The Create Highest/Lowest Point From Scan command needs cleanup. Its selection context menu excludes whatever text the status label holds instead of the point cloud selection subcommand. Its world view graphics handling also needs to be reorganised so the command stays maintainable.

Right now the editor UI sets `contextMenuHandler.ExcludedCommands` to `Status.Text`. That is the text of a status label, not a command identifier, so the exclusion depends on whatever message is showing. The subcommand that should be hidden, `CommandStringTable.ScanningPointCloudsSelectionSubCmd`, is probably still offered from the member selection button. I point the exclusion at that constant. The editor file also gets aliases for `WorldViewTransientGraphics` and `DirectRefresh` from the PrimitiveProviders namespace, which avoids clashes with the TransientGraphics and TemporaryGraphics namespaces it already imports.

In the command class I add the same `WorldViewTransientGraphics` alias. I also make `CreateHighestLowestPointFromScanCmd` partial, so the graphics-related members can probably live in a companion file rather than growing this one. That file and its use of the alias still need writing and checking. A test should confirm that the context menu hides the point cloud selection subcommand no matter what the status text says.